When a shapefile contains a record with a null shape, the reader's Read() returns null for it. Callers treat null as end of file, so they stop early and silently drop every record after it. Null-shape records should be skipped, with null returned only at the real end of the file.

Read() already uses null to signal that the stream ended cleanly after the 8-byte record header. But when the shape type is ShapeType.Null it also returns null. A caller looping until null can't tell the two cases apart. It stops at the first null shape and never reaches the records that follow. I'd rather not add a separate end-of-file flag or a sentinel geometry, because that changes the contract for every caller. Keeping null as "end of file" and skipping null shapes inside Read() keeps callers unchanged.

The skip is just a recursive call to this.Read(). A null shape has no body, so the stream is already at the next record header. The associated DBF row needs to be consumed too, so the geometries and attributes stay aligned. I still need to check that the DBF read happens before the switch and not after it. Recursion depth grows with runs of consecutive null shapes. That's probably fine for real files, though a loop would avoid the growth. I'll update the doc comments.

A test should build a file with a null shape in the middle and one at the end. It should check that all the non-null geometries come back with the right attribute rows, and that null appears only once, at the end.